Several local names in the Hid_Driver_App code are misleading or inconsistent, which makes the screenshot and layout code harder to read. One example is a width stored in `a` next to a height stored in `y`. The names should say what each value holds. Behaviour must not change.

In the screen-capture routine, the panel's width is read from `ContentPanel.ActualWidth` into a variable called `a`, and its height into `y`. Both are used for the `Rect` passed to `DrawRectangle` and for the `RenderTargetBitmap` size. The odd pairing makes it look as if `a` might mean something other than a width. Renaming it to `x` lets it pair with `y`. I am keeping this to a pure rename: the same values in the same argument positions, with the truncating `(int)` casts left as they are.

The same cleanup covers names elsewhere in the project. `BaseMethod.GetFilePath` actually returns the part after the last backslash, so it becomes `GetFileName`. Its caller in the open-file handler and its unit test have to follow. The grid definitions and the `Canvas.SetTop` offset also get clearer names. The existing test should still pass once the method is renamed, which confirms `GetFileName` behaves as `GetFilePath` did.